The local variable holding the resolved path in the library descriptor path resolver has a misspelled name that reads like a typo ("Filepaname"). That makes the method harder to read and search. Give it a correctly spelled, readable name. Resolution behaviour must stay exactly the same.

ResolveLibraryDescriptorPath starts by copying its argument into strFilepaname. If the input starts with "$(LibRoot)", it strips that prefix, trims any leading directory separators, and combines the rest with the JetSym\lib folder under common application data. If that fails, it traces the exception. Either way it returns the variable. The name is just a garbled "file path name". It is a local, so renaming it to strFilePathName touches only its declaration, the assignment inside the try block and the return. No callers or other files are involved.

I am keeping the Hungarian-style "str" prefix so the name stays in step with the surrounding code, and only fixing the spelling and casing. This is purely cosmetic, so no test should see a difference. Existing tests, if there are any, should still show two things: a "$(LibRoot)" path maps under the JetSym lib folder, and any other path comes back unchanged.